Applying field-dependent synonym rules throws when a row's master field value has no entry in the rule's synonym table, or when it is empty. Such rows should just keep their current field value, so one unmatched master value does not abort the whole transfer.

Right now, for each rule in m_fieldDependentSynonymRules, I read the dependent field and then index dependentSynonym.Synonyms with the master field's value. The indexer throws on any key it lacks. A null master value probably fails too, because a dictionary rejects a null key. I don't want to pre-check with ContainsKey and then index again, since that does two lookups. So I use TryGetValue with the master value coalesced to string.Empty, and continue to the next rule on a miss. That leaves the field untouched, and the empty-string key can still match if a rule defines one.

The existing IsNullOrEmpty guard before SetRowValue stays as it is. Tests should cover a master value that is missing from the table, a null master value, and a matching value that still gets rewritten through GetByTypeSynonym. In the first two cases the row must be left unchanged and later rules must still run.